The replay viewer has no dependable free camera. The modes meant to leave the camera alone are each skipped in a different place, so the editor still places the camera in them. Users want a FREECAM option they can fly with right mouse and WASD, which stays put when playback resumes.

Right now three enum values, ThirdPerson, Director and Spectator, are all documented as "game camera stays in charge." Each call site honours a different one. The per-frame update skips ApplyViewerCamera only for Director and ActorPovExperimental. OwnsCamera excludes ThirdPerson. The mode-switch early return checks Spectator. So in any one of these modes, some path still claims or repositions the camera. In the update loop, ThirdPerson and Spectator let ApplyViewerCamera run every frame, which snaps the view back. I am replacing the three with a single Freecam value and using it at all three sites. That is better than patching each check to list every legacy mode, because that list would drift again.

In this loop, only the ApplyViewerCamera guard changes. UpdateCameraNavigation and ApplyCameraRig keep their current conditions. Whether ApplyCameraRig disturbs a flown camera still needs a look. The test should click POV, then FREECAM, hold right mouse with W, and assert the camera moved along its forward direction. It should then press Play, run 60 frames, and check the position is unchanged.